A member who registers a loyalty entry form and later edits it, for example adding a contact email, must not lose the tax number or contact details given earlier. Today nothing pins that round trip down, so a regression could go unnoticed.

The loyalty tests already cover transaction history and turning pending registrations into members, but not the path where a member registers an entry form and then submits it again after editing. RegisterEntryFormByUser returns the stored form and GetEntryFormByPersonID reads it back by person and company. A second save probably goes through an update path that could drop fields such as tin or contact_email if they are not mapped. I still need to check how that method tells an insert from an update. I only want coverage here, not a change to the service.

The test builds the service with Db, "Npgsql" and a fresh ApplicationDbContext, just like the neighbouring tests. It uses fresh ids from NewId so it stays isolated. It registers with a tin, sets contact_email on the returned object, and registers again. Then it reads the form back and asserts both values in a single Equal. That pins down that the tin survives an edit which did not touch it, and that the new email is saved.